In the generator app, the button labelled "导出勾选号码 CSV" is held in a field called `exportButton`, while its sibling that exports TXT is `exportTextButton`. From the name alone you cannot tell which format the generic one exports, so readers and the UI tests that fetch controls by field name get confused. Give the CSV button a name that states its format, and keep its behaviour exactly as it is.

The form declares `exportButton` next to `exportTextButton`, and both call `ExportSelected`, with `true` for CSV and `false` for TXT. The generic name hides that the first one is the CSV variant. I am renaming it to `exportCsvButton` everywhere in the app: the static field declaration, the construction in the right-hand layout (row 4, still disabled at first), the place where it is enabled after a successful batch load alongside the other action buttons, and `ClearList`, which disables it again. The label text, the layout position and the enable/disable logic all stay the same. This is a rename only.

The tests look up controls by string through `App.Get<Button>("...")`, which probably resolves the static field by name through reflection. That means the compiler will not catch the old string. Both test assertions have to switch to "exportCsvButton" at the same time. If they don't, the lookup probably fails at runtime. The first is the check after generation that the export, zip and check buttons are all enabled. The second is the check after clearing that copy, TXT, CSV, zip and check are all disabled. Those two assertions are what pin the rename down, covering both the enabled and the disabled state. I should also search the rest of the project for any other string reference to "exportButton".